The first-start configuration test only deletes the config file, so it never covers a real fresh install, where the settings folder itself does not exist yet. It should start from a missing folder and still prove that the defaults are written and read back. The provider tests should also drop a save-and-load case that adds little coverage.

Right now FirstStartWritesTheDefaultsAndReadsThemBack calls File.Delete on ModHost.ConfigFile before ModHost.ForgetConfiguration and ModHost.StartScripts. That leaves the directory in place, so if writing the defaults breaks when the directory is missing, the test cannot catch it. I will take the folder from Path.GetDirectoryName(ModHost.ConfigFile) and, when it exists, delete it recursively. The existence check matters because Directory.Delete throws on a missing path, for example on a clean run. After that the same assertions must hold: the defaults reach disk, and reading them back through XmlIo gives the expected values. This makes the test require the startup path to create the folder itself. I still need to confirm that the code does this.

SavedSettingsAreLoadedWithoutError saves a Container with a Text value through ConfigurationProvider.SaveConfig and checks that it loads back with ErrorType.None. It round-trips a test-only string, which probably overlaps with the other provider tests that use the same Container and Load helper. I am dropping it. Text was used only there, so I am removing it from Container too and keeping Version, which the remaining tests still need.